The data-access methods for user–business links follow a verbose pattern: each one stores the query result in a local variable and returns that variable on the next line. Some locals reuse the type name `SqlResult` as the variable name, and others carry the misspelled name `ReturnDate`. This adds noise and makes these short methods harder to read. The methods should return the query result directly, with exactly the same SQL, the same arguments and the same behaviour. The same tidy-up should apply wherever this pattern appears in the platform code.

Each method here opens a `SqlOption` for `SqlSource.Platform` inside a `using` block. It then calls `Application.Query.RunSQL`, `ProUpdate`, `ProInsert` or `ExecSQL`, assigns the result to a local, and returns that local straight away. The local adds nothing. It is never inspected, logged or changed between the assignment and the `return`. In several places it is declared as `SqlResult SqlResult`, so the variable has the same name as its type. That is legal C#, but it is confusing to read. In the lookup that selects `UserBusinessId,Deleted`, the local is called `ReturnDate` although it holds an `AdvData`, which suggests a date when there is none.

My fix is to collapse each pair into a single `return` of the call expression. I considered renaming the locals instead, for example to `result` or `data`. That keeps an extra line in every method and still gives a name to a value nobody uses. A direct return is the smallest form, and it says clearly that the method just passes the query's outcome through.

The main thing to get right is that behaviour does not shift. All SQL text stays exactly as it is, including the interpolated `SqlNumber(...)` arguments, the `update top(1)` forms and the unlimited `Update ... where UserId=` statement. The arguments passed to each call and the key column `"UserBusinessId"` stay the same too. On the update path, `NewUserBusiness.Add("UserBusinessId", CheckSqlResult.ResultId, ...)` still runs before the call, because only the return line changes. The `using` scope is where I need to be careful. Returning the call expression from inside the block evaluates the call first, then disposes the `SqlOption`, then returns the value. That is the same order as the two-step version, so disposal timing does not move. The declared local types are probably the methods' own return types, so no implicit conversion is gained or lost. I will still confirm each signature while editing.

The pattern also appears in other files. The user-group methods store `ExecSQL`, `RunSQL` and `ProInsert` results in locals named `ReturnDate`, `ReturnData` or `SqlResult`. Some of them go through `User.Business(RunOption).Query()` rather than `Application.Query`, and that routing must stay as it is. The user helpers in the `SmartPlatform.User` namespace return an `ExecSQLScaler` result through `aResult`. `ToData` in `SmartPlatform.Web` returns `base.ToData(Index)` through a local. `GetLastPartOfPath` returns `Path.GetFileName(fullPath)` through `lastPart`. I will apply the same mechanical change in each of these places so the code base stays consistent. I will not touch any of the query strings along the way.

I am deliberately not changing any SQL construction, row limits or soft-delete semantics in this pass. Mixing behavioural edits into a pure readability change would make the result harder to review. Anything like that belongs in its own change.

This should need no new tests, because nothing observable changes. The existing tests around saving, activating, soft-deleting and reading user–business and user–group links should keep passing. If I add coverage, it should check that each method returns exactly the object produced by the underlying query call. It should also check that the update path still includes the id field before `ProUpdate` runs. A build is the main check that none of the shadowed names were used anywhere else.